The tenant API client's get, send and download methods carry an "A2" prefix that says nothing about what they do or which server they talk to. In the restaurant sales-journal screen, the pay-equity screen, the purchase-order service and the restaurant tests, a reader cannot tell these calls apart from the client's other calls without opening the client. I want these methods to have descriptive names that say they act on the tenant API, and every caller updated to match. Nothing the user sees should change: same routes, same payloads, same error messages.

The restaurant journal screen makes five server calls through the tenant client. It loads the journal with `restaurant/journal?take=40`, checks the chain with `restaurant/journal/verify`, builds the end-of-day summary from `restaurant/journal/end-of-day?day=…`, downloads the CSV from `restaurant/journal/export`, and posts a reversal to `restaurant/journal/{seq}/reverse`. All five go through `A2GetAsync`, `A2DownloadAsync` or `A2SendAsync`. The calls themselves work. The trouble is the "A2" prefix: it doesn't say what the method is or which API it reaches, so anyone reading a view has to open the client to find out.

I'll use names that state the verb and the target: `GetTenantAsync`, `SendTenantAsync` and `DownloadTenantAsync`. Each keeps its current signature: the generic result type, the route string, the `HttpMethod` plus body for sends, and the byte array returned by downloads. The null-coalescing fallbacks at call sites, like `?? new List<JsonElement>()` after the journal load, stay exactly as they are. This is meant to be a pure rename.

I considered keeping the old names as obsolete wrappers so callers could migrate gradually. I'd rather rename in the client and in every caller at once, with no aliases. A leftover `A2…` call then stops compiling instead of lingering. The calls are spread across several views and services (the restaurant screen, `PayEquityView`, `PurchaseOrdersService`, the restaurant tests, and probably others), so I'll search the whole solution for the old names and not rely on memory. I'm leaving the `A2Ui` helper class (`Note`, `Bouton`, `EnregistrerAsync`) alone for now. It's a separate UI helper, and renaming it would mix two unrelated changes.

Nothing in the restaurant view's logic needs to change. The verify handler still treats anything other than a JSON `true` in `intact`, including a missing property, as altered. The end-of-day handler still rejects dates that don't parse as `yyyy-MM-dd` before calling the server. The export still names the file from the local date. The reversal still asks for confirmation first and only clears inputs and reloads after the server accepts. Every catch still routes the exception through `AccesReserve.Texte`. So the rename must not change which exception types the client throws. In particular, `ApiRefusException` with its status and message has to come through the renamed send method unchanged.

Other places need the same update. In `PayEquityView`, the categories, factors, analysis and adjustments loads change, along with the PUT that advances an adjustment's status and the DELETE helper. In `PurchaseOrdersService`, the list, get, save (both POST and PUT), delete and PDF download change. The test helpers `CommandeAsync` and `LireAsync` change too, as do the direct calls in the restaurant tests. There may be more callers, so I'll let the compiler find them.

For verification, the existing restaurant tests should pass unchanged apart from the method names. They place an order, close it, and check the journal line carries the order number and a total of 29.89. They check the POS transaction is recorded as cash. They expect a second close to be refused with status 409 and the message "Cette commande est déjà encaissée." If all of that holds through the new names, the rename has kept behaviour, including error mapping. A clean build with no reference to the old names anywhere is the other half of the check.